The WinApplicationTests class keeps its own private helper for driving modal forms from a timer. The helper runs a blocking call, ticks every 50 ms, and gives up after 10 seconds by closing every open form. The drawing tests already have the same helper. Other test classes have similar duplication: the window-showing helper and the field-shortcut setup are repeated across several suites. Each should exist once so fixes to timeouts or setup apply everywhere, and the test behaviour should stay the same.

In WinApplicationTests, Drive starts a Windows Forms Timer at a 50 ms interval. It calls the tick action until the counter reaches 200. Then it stops the timer and closes every form in Application.OpenForms, so the blocking call returns instead of hanging. Three tests use it: the popup-accept test, the close-cancels test, and the logon-retry test. A helper doing the same job is reachable as Drawing.OmegaDrawingTests.Drive, so this private copy is duplication. If the timeout or the close-everything fallback ever changes, the two copies can drift apart.

I will delete the local Drive and have the three tests call Drawing.OmegaDrawingTests.Drive with the same arguments. I still need to confirm that the drawing version is accessible from here, takes (Action tick, Action blockingCall) in that order, and behaves the same way, including the fallback that closes all forms. If it differs, for example in how long it waits, the logon test's attempt counting could change. The same cleanup goes elsewhere. DALMEROTests.Show becomes internal and DALMEROWin imports it statically. I need to check that this version calls view.CreateControls(), which the DALMEROWin copy did. The OmegaSecurity Show copy is dropped too, with the file relying on a static import of LandaTecTests, which I should check provides a matching Show. The repeated FieldShortcut setup moves into a LandaTecTests.CreateShortcut used by both LandaTec and DorriTia tests.

No new test is needed. The existing tests should still pass unchanged: the dialog still accepts or cancels, and the logon loop still reaches the main window.